In the hedge command sum rows, the ConsultPanKou value computed when a row's fields are set subtracts the stock limit-order sum at full value. calcPanKou and DealPanKou work per contract unit. The setter paths should scale the stock sum the same way so both paths agree.

Three setter blocks in the command-sum model build open_limit_price and close_limit_price from pending limit orders. They then assign ConsultPanKou as DealPanKou + open_limit_price - close_limit_price. The comments on two of them point out that, unlike DealPanKou, nothing there is divided by Contract_unit. calcPanKou already divides the stock sum by Contract_unit. The result is that a row's ConsultPanKou differs depending on whether it was produced by a setter or by calcPanKou. In each of the three places I'll divide close_limit_price, the stock side, by the Contract_unit from _DataToNoMap.Instance.GetContractCodeInfo(11, ContractCode). That keeps the formula matching calcPanKou instead of adding a second scaling rule. The lookup probably needs a real entry and a non-zero unit for the contract. I should check how it behaves for unknown codes.

For the existing test, I'll assert ConsultPanKou right after FutuDealMarketValue is assigned and before calcPanKou runs. With the stock command at LimitActualPrice 10 and Command_qty 3000, the row should read 3900, which pins the per-unit scaling on the setter path. I'll rename the test to say it is per contract unit.